Two problems in the CAD integration controls give wrong results for a selected object. The "MasterObject" JSON built for the selected object reports the class ID as the object ID and the object ID as the class ID, so consumers look up the wrong thing. Separately, the file/iteration lookup by class name only recognises the exact lowercase or mixed spellings it was written with ("3DDocument", "drawing", "cappdocument", "document"). A class name like "Drawing" quietly returns 0. Both should behave correctly: the IDs in their proper fields, and class names matched regardless of case.

The JSON fragment for the master object uses a format string whose slots are labelled "ObjectID" at {0}, "ClassID" at {1} and "name" at {2}. The arguments are passed as SelectedObject.ClassId, SelectedObject.ObjectId, Name, so the two numeric IDs land in each other's fields. The labels are what consumers read, so I keep the format string and swap the first two arguments to ObjectId, ClassId. The name stays where it is. Anything downstream that had learned to read the fields the wrong way round would need a look, but the labels make the intent clear.

In the query builder, the class name picks which set of tables to join: T_3DDocument, T_drawing, T_cappdocument, or a "document" path in the fall-through branch. The other branch returns result, which the comment says is 0, without running any query. All of these checks use == or !=, which are ordinal and case-sensitive, and the existing comment even admits that "Drawing" yields 0. Class names come from the PLM side, and their casing is not consistent; the literals themselves mix "3DDocument" with lowercase "drawing". So the case sensitivity is a real cause of empty results.

I could lowercase classname once at the top and keep the == comparisons. That would mean rewriting every literal to lowercase, and a null classname would need its own guard. string.Equals with StringComparison.OrdinalIgnoreCase is null-tolerant, leaves the literals readable, and avoids culture issues such as the Turkish "I". So I use it in all four places, including the negated "document" check. The comment about case-sensitive matching becomes false, so it goes. The neighbouring comment about four handled names still holds. The table names in the SQL stay as they are, and so does the escaping of the version through safeVersion.

Edge cases: a null classname should still reach the else branch and return result with no exception, and a null version still becomes an empty string. Tests should cover two things. First, the JSON has ObjectID equal to the object's ObjectId and ClassID equal to its ClassId. Second, "Drawing", "DRAWING", "3ddocument", "CappDocument" and "Document" each pick the same FROM/JOIN text as their canonical spellings. An unknown name and null should both still return 0 without building a query.